Preview playback of a MIDI file in SongController plays at the wrong speed. It does not follow the song's tempo, ignores the chosen playing speed, and its pace depends on the frame rate. A file with only one track also fails to play. Playback should follow the file's tempo scaled by the playing speed, so previews sound right at any speed. Single-track files should play their one track, with each note sounding once.

Right now the PlayMidiFile loop steps 5 ticks at a time and then waits one tick's worth of seconds, computed from DeltaTicksPerQuarterNote and fixedTempo. That wait is far shorter than a frame, and WaitForSeconds resumes at most once per frame. So the song actually moves about 5 ticks per rendered frame: its speed follows the frame rate and ignores both tempo and playingSpeed. The track selection also breaks on single-track files. Tracks − 2 becomes −1, so indexing Events throws. Simply clamping to 0 would make track1 and track2 the same track, and every note would then be processed twice.

I'll drive the loop from real frame time instead. I turn Time.deltaTime into ticks using playingSpeed / 100, fixedTempo (seconds per quarter) and DeltaTicksPerQuarterNote, and yield null once per frame. This matches the tick-step formula ScrollingController already uses, so preview and scrolling agree. The loop variable becomes a double, so fractional ticks add up instead of being cut off. Adding more ticks per wait would still be tied to the frame rate. For single-track files I clamp track1 to 0 and only drain track2 while it is a different track from track1. Tests should check that E_01 sounds each note exactly once within a few seconds. They should also check that at PlayingSpeed 200 the song reaches its later notes in proportionally less time.